When assigning an entry to the reused command fails, the tool logs the error but still sends the command, which then carries the previous entry's data. That can write wrong data to the server. A failed entry should be reported as not saved and never sent.

In this loop one command object, `cmd`, is reused for every entry. Inside the try block I set `cmd.DescriptorId` and the other fields for the current entry. If that throws, the catch adds the exception message to `Current.Messages` and execution falls through to `ExecuteCmd(cmd)`. At that point `cmd` still holds the earlier entry's contents, or only part of the new ones, so the server gets a command nobody meant to send. The existing comment even describes this behaviour.

The fix is to count the failure in `notSaved` and `continue` from the catch, so nothing for that entry reaches `ExecuteCmd`. I prefer this to building a fresh command for each entry because it keeps the current reuse pattern and fixes the fall-through with the least change. The comment also needs rewriting to match. A test should make one entry's assignment throw and then check two things: no command is executed for it, and `notSaved` goes up by one while later entries are still processed.